When I press an item and let go without moving it, it should settle right where it is, back in the slot or holder it came from, instead of landing somewhere else. Picking among overlapping items should also respect their depth order, so the right item is grabbed.

When a drag starts, the item is taken out of its holder and the holder is cleared. The drop targets, destinationObject, destinationHolder and destinationPoint, only seem to be set as the item moves. A press released with no move in between therefore drops using whatever those fields still hold, probably values from an earlier drag. I want to set them at the start of the drag instead: no object, the holder the item was in, and its current x and y with bottom added. That way a release with no move lands where the item is. I prefer this to a special case in the release path because any later move still overwrites these values as before. In the drop path I also want clicked set before moving is cleared. I think the rest of the release handling reads that flag, but I still need to confirm that.

SortColls has an off-by-one error. Its insertion sort stops the inner loop at j > 1, so the element at index 0 is never compared or swapped, and the front of the array can keep a collider with a higher z. Changing the bound to j > 0 fixes that. Related changes elsewhere make sure a lifted finger still reaches a held item while the HUD holds a touch, and stop the sounds component's delayed loop on drop. A test should put the ball in its slot, send a Began and an Ended touch at the same point, and check that the ball is still at the same position afterwards.